The JobTests partial class is split across several test files, and each file keeps its own copies of shared test plumbing. That plumbing includes the opcode constants such as GetMailItems, CheckBattlePms and Login-based lookups, the send-by-mail-and-collect step, and the team check before a battle result. The copies have drifted. Two files declare the same constant, and one file spells out the mail sleep-and-fetch inline. The shared steps should live in one place, so that every test file uses the same definitions and adding a test doesn't mean copying plumbing again.

In the creature and formation test file I keep a private Mailed helper. It sends a SendMail command, sleeps 1100 ms, calls GetMails, then reads GetMailItems into a GetMailItemRet. I also declare GetMailItems = 19 in its constant list. The shop and quest file has its own MailTo and TakeMail doing the same thing, and it also declares GetMailItems. Since these are all partial classes of JobTests, matching constants and helpers across files are duplicated members. Keeping them in sync by hand is what's going wrong.

I'm moving the mail, login and team-check helpers, plus the shared opcode constants, into the main JobTests file. Each feature file then keeps only the opcodes it alone uses. I'm standardising on the MailTo name that already exists, not on Mailed, because the shop tests already call MailTo and TakeMail separately. TakeMail stays separate so a test can collect mail that something other than the command sent.

In this file I'm dropping Mailed and GetMailItems and switching its three callers to MailTo. OnhookCatchPm and OnCatchSuccess stay here, since the idle-catching tests now live only in this file. That means the friends file must stop declaring them, or the class won't compile. The hunting and plunder files should stop declaring CheckBattlePms, the hunting file should drop its own CheckTeam, and the plunder file should start calling CheckTeam. The sleep has to stay in TakeMail because mail is fetched at most once per update interval. Nothing here changes behaviour, so the existing tests are the check: they should still compile and pass, with the callers' mail assertions on pokemons and newEquips unchanged.